In Challenge mode's boss room, the monster spawned by the wave isn't reliably treated as the boss. It should count as the boss from its weight alone, show the boss life bar, and drop the boss reward (a gun loot) when killed. Players currently miss the proper boss encounter and its reward.

The challenge's boss room spawns its wave's monster, and the only thing marking it as a boss is its weight. I want a test that starts at tutorial step 13 and resets the game to GameMode.Challenge with arguments 0, 9, 9, which I take to be the boss room. It then loads "group0" and steps the host in 0.05-second ticks, up to 400 times, until a Monster exists. Whether the spawn code already sets isboss from weight, or only from some other flag, still needs a check in the spawner and Monster setup. The fix goes there, in how the spawn path reads weight, rather than special-casing this room.

The test should pin three things. First, the found monster has isboss true. Second, uigame.bosslifeBar is active. Third, after one overwhelming BeAttack (1000000 damage) and half a second of running, an AutoGunLoot exists. I'll also keep the existing pattern of a clean Host.Errors in mind if spawning logs anything.